Menu behaviour has no test coverage. That includes giving up, quitting, restarting, the leaderboard, the music and sound buttons, and help and credits. A new menu test class needs the same card-arranging helpers the play tests already use, and it should not have to copy them. The menu child lookup also needs a name that fits non-button children such as the logo and the help and credits screens.

Right now PlayTests keeps two private statics. BeforeFirst arranges slot 0's card to join a line's first end, with its rank one below and the other colour. FirstAngle reads the targetAngle of that first card. The menu tests I'm writing need both to play a round to a win before checking leaderboard reporting. Copying them into a second class would let the two copies drift apart. Harness already holds Arrange and OtherColour, so I'm moving both helpers into Harness as protected static and deleting them from PlayTests. LastAngle is only used by PlayTests, so it stays there.

Harness.Button finds a child of Data.menu by name, and not every child is a button. The new tests look up Logo and the Help and Credits screens too. I'm renaming it to Child. The lookup itself stays the same, but every existing caller of Button has to be updated, so that still needs a search. The tests should cover the yes/no prompts, the state changes, and the speaker output.